With WordWrap on, a button whose text is wider than it keeps doubling its height on every repaint, growing without limit. It should stop growing once it is tall enough for the wrapped text. Separately, painting or measuring a button with empty text should give a width of zero instead of failing.

Today the paint handler sets textSize.Width from MeasureDisplayStringWidth. When that width exceeds ClientSize.Width and WordWrap is on, it doubles this.Height and rebuilds rc from the new size. Nothing stops it. Changing Height inside paint probably triggers another paint, and the width comparison stays true, so the height keeps doubling. My fix keeps the doubling but only applies it while ClientSize.Height is below textSize.Height. Height then stops growing once the client area covers the text. I also need to check that textSize.Height is set before this point and reflects the wrapped height, not a single line. If it is stale or zero, the guard never fires, or fires forever.

MeasureDisplayStringWidth builds a character range over the text and reads regions[0] from MeasureCharacterRanges. That probably breaks for an empty string, so I return 0 for empty text before measuring. A zero width never exceeds ClientSize.Width, so empty buttons skip the resize branch entirely. I also update the comment so it describes the bounded growth. Tests should check three things: a long wrapped label settles at a finite height after repeated paints, the non-WordWrap path behaves the same as before, and empty text measures as 0.